The board dump in the console tool hides any block whose stored Row/Column does not match the cell it sits in. A block with stale or wrong coordinates therefore vanishes and shows as empty, even when no other cell holds it. The dump should show every block where it sits, and blank a cell only when the same block is held by more than one cell.

Right now the dump loop passes each cell's block plus its r and c to Cell. Cell returns " ." when the block is null or when b.Row or b.Column differs from that position. That check was meant to stop a block held by two cells from printing twice. But it also hides any block whose own coordinates are stale, for example mid-move or after a bookkeeping slip. Those are the cases I most want to see when I dump the board. The root problem is that one check stands in for "duplicate" and for "coordinates disagree".

So I find the duplicates up front. Before the loop, I group the non-null entries of bm.BlockList by block and keep those that occur more than once. Cell then takes a single flag, "elsewhere". It is true only when the block is in that duplicate set and this cell is not its own Row/Column. A block held by just one cell now prints no matter what its coordinates say, and a shared block still prints only at its recorded spot. I build the list once rather than scanning the board per cell. The grouping and Contains rely on Block equality, which I expect to be by reference, but that still needs a look. A test should check three things: a single block with a mismatched Row/Column shows its letter, a block shared by two cells shows once at its recorded position, and null cells stay ".".